The protocol classes' Read methods cast JSON values to the types they already have: `(string)` on `.str` and `(bool)` on `.b`. These casts do nothing, clutter dozens of assignments, and trigger redundant-cast warnings. The Read methods should read plainly, with no change in behaviour or in the keys read.

In FishingContest.Read every string field (m_strID, m_strMapID, m_strFishID, m_strRuleID, m_strCash, m_strGold, the date fields and m_strEventName) is assigned from `json[key].str` wrapped in a `(string)` cast. Since `.str` already gives a string, the cast does nothing. The same pattern shows up in the other protocol classes, where `.str` gets `(string)` and `.b` gets `(bool)`. I'm dropping only those identity casts. The numeric casts on `.n` and `.i`, to int, long and float, stay, because they do real narrowing or conversion. The cast-free form is the one I want everywhere.

The edge case to watch is keys that matter to the byte. In the aquarium fish class, some keys end in a trailing space that Write relies on, so I edit only the cast text and leave every key string and its odd spacing exactly as it is. A round-trip test of Write then Read for each class should confirm that strings and bools come back unchanged, and that a missing `.str` still behaves the same as before.